The shared test helpers for typing into an entry and pressing a button only work on XAML pages. They look controls up by x:Name, so pages built in code fail there. Because of that, each test class carries its own copy of the lookup, the typing and pressing helpers, and a page-opening wrapper, and the copies differ in small ways. I want one shared way to reach a named control on any kind of page, used by every test class. Opening a module page should also go through the common helper, so the copies stop drifting apart.

Right now the shared Kullanici class has Yaz and Bas that call page.FindByName directly. On a page that builds its controls in code, nothing is in the name scope, so FindByName returns null and the test fails with a null reference. To work around that, this file defines Bul, which tries FindByName and then falls back to reading a field by name through reflection with a hard cast. It also has its own Bas, Yaz and Metin built on Bul. Another test file has the same idea under the name Eleman, using `as T`. PlasiyerTests has an Alan that only reads the field, with no null-conditional, so a missing name throws inside reflection. That makes three versions of one lookup, each failing in its own way.

The fix is to put a single lookup on Kullanici, called Alan. It tries FindByName first, then the instance field of any visibility, and returns the result `as T`. Kullanici's Yaz and Bas then go through it. Once that exists, the local Bul, Yaz and Bas here can go. Metin can stay as a one-liner over Alan, and every Bul<ListView> or Bul<Picker> call becomes Alan. The local Yaz and Bas here and in the other files probably shadow the imported ones, which is exactly why they have to be deleted and not left beside the shared ones. I could instead keep Bul here and only fix Kullanici, but the duplication is the actual complaint.

The per-class Ac wrappers are the second copy problem. The one in this file pops the detail navigation to root without animation, moves the carousel to Children[1], waits for some carousel page to show the module's tile, and then calls SayfaAc. PlasiyerTests' Ac only waits up to 30 seconds for the tile. I want the tests to call SayfaAc directly. Before I drop the pop-to-root and carousel switch, I still need to confirm that SayfaAc itself brings the start page up and waits for the tile to settle. If it doesn't, that logic has to move into SayfaAc. Otherwise the second and later tests in a run, which start deeper in the navigation stack, or the cold first test, will fail to find the tile.

PlasiyerTests also invokes Ac by reflection through typeof(PlasiyerTests).GetMethod("Ac", NonPublic | Static) for its generic theory. With Ac gone, that call has to target SayfaAc on Kullanici, via nameof(SayfaAc). That only works if SayfaAc is public static there, which is probably true since the tests call it unqualified, but it is worth checking. The other file also needs Kullanici to import System.Reflection for BindingFlags.

There are a few behaviour differences to watch. With `as T`, a control of the wrong type comes back null where Bul would have thrown InvalidCastException. A missing field also yields null, not an exception from GetValue on a null FieldInfo. Both show up as a NullReferenceException at the call site, which is a bit less clear but consistent. FindByName still wins when a XAML page also has a generated field of the same name, and that field is the same control anyway.

The existing flows are what pin this down: PlanliMalKabul, PlansizMalKabul, Iade, VerilenSiparis, the Tekstil orders and the Plasiyer theory. They mix XAML pages and code-built pages, so they have to pass unchanged. It would also help to have one small check that Alan finds a control by x:Name on a XAML page and by field name on a code-built page. Another check should show that SayfaAc opens a module page when it is called twice in a row from a page deeper in the stack.